The integration import for accounts payable and receivable crashes when no item has a positive numeric origin id. For example, a file where every id is non-numeric should produce the per-line validation message "O identificador (id) do título deve conter apenas números." Instead, processing stops with an exception. The import should validate such files and report per-line errors as usual.

Separately, new receivables created by the import get today's date as the emission date. They should use the transaction date declared in the import.

In both validation paths, payables and receivables, the code collects the distinct positive `IdOrigem` values from `Itens` into `ids`. It then calls `ids.Min()` and `ids.Max()` to get the range it passes to `ListaContasAPagarPorOrigem` or `ListaContasAReceberPorOrigem`. When the filter leaves nothing, `Min()` on an empty `List<int>` throws. That happens when every item has a non-numeric id like "abc", since `ToInt()` probably yields zero, or when all items are inserts with no id. Because of the throw, the per-line message about ids needing to be numeric is never produced.

The smallest fix is `DefaultIfEmpty()` before `Min` and `Max`. An empty list then gives 0 for both bounds. I could instead skip the repository query when `ids` is empty and use an empty dictionary. That would mean two separate branches in both methods, though. Because only positive ids are collected, a 0..0 range should probably match no integration-origin record, so the lookup returns nothing and the existing per-item logic runs unchanged. That assumption depends on how the repository treats the range, which still needs a look. `ToDictionary` on an empty result is harmless.

In `adapta` for receivables, `DataEmissao` is set to `DateTime.Today`. It should be `DataDaTransacao.Date`. The `.Date` keeps the time part out, as `Today` did. `DataFluxoDeCaixa` and `DataVencimento` still come from the item's own due date.

Tests should cover a payable and a receivable whose id is "abc". Each should validate without throwing and give exactly the numeric-id error on that line. The creation test should expect the fixture's transaction date for `DataEmissao` instead of today, while `DataVencimento` stays relative to today.